The mini-map tab in the Watchtower still asks for map objects using the old generator kinds: Watchtower, Brick, Crystal and Coupon. These no longer match the generator kinds the client now uses, which end in "Generator" and include iron, silver and gold. The tab should request monsters, passive ruins, satellite cities, monster lairs and the six resource fields (food, wood, stone, iron, silver and gold) using the current kinds. Otherwise the tab does not build against the current types, or the server receives kinds it does not recognise and the mini-map shows the wrong objects.

Today the tab fires one async SpawnWatchTowerObject request per object category, and each result appends to _objectsList whenever it arrives. Monsters, passive ruins and satellite cities are requested with KingdomCellGeneratorType.Watchtower as a "no specific generator" placeholder. The resource fields use FoodGenerator, Brick, StoneGenerator, IronGenerator, Crystal and Coupon. Monster lairs reuse ResourceGenerator with the Watchtower generator and the lair flag set to true. Elsewhere the client now uses the new shared names. The metal prefab switch groups IronGenerator, SilverGenerator and GoldGenerator, and the cell manager compares against KingdomCellObjectType.EmptyKingdomCell. That leaves this tab as a holdout on names that don't line up.

The fix is a one-to-one rename of each argument. The placeholder becomes EmptyGenerator, Brick becomes WoodGenerator, Crystal becomes SilverGenerator and Coupon becomes GoldGenerator. FoodGenerator, StoneGenerator and IronGenerator already carry the right names. The lair request keeps ResourceGenerator and the true flag, with EmptyGenerator as its generator. I'm not changing the order of the requests, the lair flag or the sorting filter. The filter tells lairs apart from plain resources by isMonsterLair, not by generator kind, so swapping the placeholder should not merge lairs into the resource list. The comment above the lair request still mentions the "Watchtower generator" and should be updated so it doesn't mislead.

One thing still needs a look: which generator kind the server expects for the non-resource categories. If it treats EmptyGenerator differently from the old placeholder value, monsters, ruins or satellite cities could come back empty. A test should check that each request carries the expected object type, generator kind and lair flag. It should also check that exactly one lair request goes out, and that wood, silver and gold fields appear on the mini-map under the right categories.